When a user opens a new salary from the salary list's New button, picks an employee, saves an income of 600000 and then enters a transport allowance through the allowances screen, the allowance is recorded, but the salary screen they return to can still show the old figure. It should match the salary saved with the allowance. Closing the allowances screen should leave the user on a salary screen loaded from that saved record, with the income field showing the stored amount including the allowance, so the screen and the database agree.

Today the transport-allowance test builds the salary screen by taking the default instance of FrmSalaryDetails2026 and calling Show on it directly. That is not how users reach it. In the application the screen opens inside the FrmRegular workspace, through the New button (ToolStripButton3_Click) on the FrmEditSalary list. The existing comment says frmSalary2021 updates the default salary screen when it closes. The test never checks that: it closes the form and looks only at the AllowanceTransportSummary row. So a salary screen left showing a stale income field in the real workspace would go unnoticed.

I want closing frmSalary2021 to close the salary screen it came from and open it again on the saved salary, not to patch fields on the old instance. Reloading from EmployeeSalaryDetails makes the stored record the single source of truth. Patching in place would keep one copy of the arithmetic on screen and another in the database, and they could drift apart. The allowances form's closing logic probably needs this change, and the code that reopens the salary screen for an existing Salaryid needs a look too.

Some edge cases follow. Once the old instance is disposed, the default-instance property hands out a fresh form, and that new form must be the one loaded with the saved salary. The reopen has to happen inside the workspace so that disposing the workspace still cleans everything up. Any confirmation prompts raised while showing or disposing the workspace have to be handled, which is why those calls go through Dialogs.Answer.

The test should drive the real path: show the workspace, press New on the list, then fetch the salary screen's default instance. After the allowance watcher finishes, it reads the default instance again. It asserts that this is a different object from the original and that the original is disposed. It also asserts that TxtFld1a on the new screen and fld1a in EmployeeSalaryDetails for that Salaryid both equal 607000, which is 600000 plus the 7000 allowance. The existing summary assertions (7000 received, 3200 exempted, 3800 taxable) stay.